In the personal center controls, the click handler that toggles an upvote on a reply is named AskUpvote. The name suggests it upvotes a question, so it misleads anyone reading or maintaining the reply upvote code. The handler and every reference to it, including the comments that explain its assumptions, should use a name that says it acts on replies. Behaviour must stay exactly as it is.

In this file, the reply footer builds a footerPanel. It puts the teacher label first when IsTeacherUp is true and Ups is greater than 0. The doUpvote button goes into the same panel, with the question id in Tag and reply_id in DataContext, and its Click is wired to AskUpvote. The summary of AskUpvote says it toggles the upvote on one reply and then fetches that reply's page again to add or remove the teacher label. So the method acts on a reply, but its name says "ask". Two comments also refer to AskUpvote by name: one on the child-count assumption (3 children without the label, 4 with it) and one on the Tag. I will rename the method to ReplyUpvote and update the subscription and both comments, so the notes stay accurate.

Another control in the same namespace has its own private AskUpvote. It also reads DataContext and Tag from UpVoteButton. I will rename that one too, so the two files use one name. Because both methods are private, no outside caller should break. I will still search the project, including any XAML, for leftover references. Nothing changes at runtime, so building the project and clicking upvote on a reply should show the same toggle and teacher-label behaviour as before.